The shapefile source components emit wrong or failing rows for several ordinary inputs. Columns land in the wrong buffer slots if the output columns no longer follow the original order. Attribute fields are always written as text, whatever type the column declares. Polygons with holes or with more than two outer rings produce wrong WKT. Multi-part lines are not handled, and null and multipoint shapes produce unusable text. The header file stays open, and the error message hides its cause. Rows should match the file's geometry and the declared column types.

Today PrimeOutput walks _Columns with a counter i that starts at 0 and goes up once per column. It writes each value at buffer index i. That holds only while the output columns keep the order ReinitializeMetaData created them in. If someone reorders, removes or adds a column, values go into the wrong slots. PreExecute already records a BufferColumnIndex per output column in m_columnInfo, keyed by ColumnName. So I'll look the index up by column.Name for every column and drop the counter. A First lookup for each cell is linear, but the column count is small. The other ShapeFileSource component has the same counter and gets the same fix.

The default branch calls SetString with Attributes[column.Name].ToString(). A column declared as an integer or a double then gets a string, and the write fails or the type is wrong. Assigning the attribute object through the buffer indexer lets the buffer convert it to the declared type. An empty dBase value may come through as DBNull, and what the indexer does with that still needs a look. The FileStream opened for ReadShapeFileHeader is never closed, yet the records are later read again from the path. I'll close it right after the header read. The FireError text also says only that an error occurred. Appending ex.Message makes the failure readable without turning on IgnoreConversionError to get the warning.

The geometry text is the bigger problem. For polygons, PointsToGeoString puts every part except the last into one polygon and the last part into another. Two outer rings happen to come out right. A polygon with a hole becomes two polygons, and with three or more outer rings all but the last get merged into one. The shapefile rule is that a clockwise ring starts a polygon and the counterclockwise rings after it are its holes. So I need the winding of each ring. A signed-area sum over the ring's points, put on the record as IsClockwise(part), gives that. The first ring always opens a polygon. Each later ring either closes the current polygon and opens a new one, or is appended as a hole.

The other shape types are thin. Type 3 always gets LINESTRING, even with several parts. It should produce MULTILINESTRING from the part builders when there is more than one part. Type 8 gets an empty string appended, which leaves bare coordinates. Prefixing MULTIPOINT gives valid text. Type 0 gets nothing, so STGeomFromText fails. GEOMETRYCOLLECTION EMPTY is a valid value for a null shape.

Records with no parts are the edge case. PartsLength does not give a usable part layout for them. Instead I'll treat all their points as one part: an array holding NumberOfPoints and a trailing 0, matching the extra trailing slot the builder array expects. The single-point fallback reads Points[0] unconditionally, which throws for a null record with no points. It should run only when pts_length is exactly 1, so a pointless record gets no coordinates, only its keyword.

Tests should pin down several outputs. Two line parts should give MULTILINESTRING. A square with a counterclockwise inner ring should give one polygon with a hole, not two polygons. A null shape should give GEOMETRYCOLLECTION EMPTY, and a multipoint should parse. Attribute columns should arrive typed and at the right positions. The existing two-square case must still come out as MULTIPOLYGON with two polygons. The existing source tests use a multipoint record as the failing geometry. Once multipoints parse, that record no longer fails, so those tests need a different failing record, such as a one-point line.